The usage report's error log comes out malformed. Any log entry whose text contains braces, or that holds nested objects, is mangled, and the array always ends with a trailing comma. The logged entries should reach the report as a proper JSON array, one element per entry, with their contents unchanged.

Right now the method reads the log file, builds the array by adding a comma after every "}" and wrapping the text in brackets, and then closes and deletes the file. That only works for flat objects with no braces in their values. A message template like "Loaded {Count} notes" picks up a stray comma inside the string, a nested "Note":{"Id":1} gets a comma in the middle of the object, and the result always ends with ",]". Any text-level fix, such as splitting on newlines, would still break on a multi-line or pretty-printed entry. So I'll parse the file as real JSON: a JsonTextReader with SupportMultipleContent reads each top-level object in turn, and I collect them into a JArray and serialize that compactly.

I'll set DateParseHandling.None so that timestamps like "@t" come through as the original strings and are not turned into dates and reformatted. I'll also do the parsing after the file is deleted, rather than before as it is now. If the log is empty, the result becomes "[]". Malformed content will probably throw where it was once passed along silently, and that needs a look. The test should write a log with a brace inside a string and a nested object, then assert that error_log holds exactly the two "@mt" values in order, and restore any previous log afterwards.